The 請求書 aggregation test for customer 1001 checks the carried-over balance, settlements, sales, tax and closing balance. It never checks the 入金日 (nkinbi), and it leaves the CompanySetting.chobgn company setting unfixed. A regression in how a cash receipt sets the payment date would go unnoticed.

The test calls meisai.Syukei for "請求書" over a one-month range and asserts zenzan 540, kessai 1000, shngak[0] 1950, the combined tax 156 and the resulting touzan. It relies on whatever CompanySetting.chobgn holds at that point. Because that setting is static, another test can leave a different value behind. How receipts are classified, and so whether a cash receipt counts toward the payment date, probably depends on where the adjustment-account codes begin. The result could therefore change with test order.

I want to pin chobgn to 0 before the Syukei call. 0 is the "no start code configured" case, which I expect to be treated as 6, so the cash receipt decides the payment date. Then I assert that sum.nkinbi equals Day, the receipt date the fixture probably uses. I still need to check whether chobgn should be reset afterwards so other tests stay unaffected. The existing assertions stay as they are.